The two lock objects in the Weixin service class are named m_lockobj and m_lockobj2, which says nothing about what each one protects. Give them names that make clear which guards the access token and which guards the jsapi ticket, with no change in behaviour.

The class keeps two cached values, access_token and jsapi_ticket. Each is read through a property getter that locks, checks the value with string.IsNullOrEmpty and, probably, fetches a new one when it is empty. DoSchedulerTask takes each lock in turn and sets the cached value to null. m_lockobj guards access_token and m_lockobj2 guards jsapi_ticket, but the names only number them. A reader has to follow each lock statement to see the pairing, and it would be easy to lock the wrong object later.

I am renaming the fields to m_tokenLock and m_ticketLock. The pairing and every lock site stay as they are: the access_token getter, the jsapi_ticket getter, and both blocks in DoSchedulerTask. I am not merging them into one lock, because the two caches are refilled on their own, and separate locks keep that. Both fields are private, so nothing outside the class should change. The build is the check, and I still need to confirm that no other member uses the old names. Behaviour is unchanged, so no new test is needed.